When a citizen record has no residence start date, the row built for the citizen registry shows DateTime.MinValue (year 0001) instead of an empty value. A missing date should stay missing in the row, so no fake date appears or is treated as real.

The mapping into CittadinoAnagrafeRowDTO sets DataInizioResidenza with d.DataInizioResidenza.GetValueOrDefault(). That turns a null source date into DateTime.MinValue, and the comment above the initializer says so. Anything downstream can't tell "no date recorded" from a real date. It ends up formatting or sorting 01/01/0001 as if it were data. I could keep the sentinel and have consumers check for MinValue, but that is easy to forget and repeats the check everywhere. Passing the nullable value straight through says "unknown" directly.

The assignment only compiles if the DTO property accepts a null, so I need to confirm it is DateTime? or change it. Its readers also need a look, probably any display formatting, sorting or filtering on that date, so they cope with null. The comment has to say the null now stays null. A test should map a source with a null start date and expect null on the row, and also check that a present date comes through unchanged.